The shop can't sell runes, and players have no runes to place on rune boards. I want buyable runes: each has an owned count, and its placement is saved separately for each of several rune boards. I also want item purchases saved and all of this carried in the cloud backup.

Today StaticData can read owned items through GetOwnItem, but nothing writes them, so an item bought in the shop can't be saved. It also has nothing for runes. The rune data needs two kinds of state. The first is an owned count, which is global. The second is the set of boxes a rune fills on a board, kept per board and held as a bitmask in one int. I'm adding SetOwnItem next to GetOwnItem, and rune getters and setters keyed by the rune asset's name. The board count goes in a constant, countBoardRune.

I'm making the key builders, KeyOwnRune and KeyRuneBoxes, internal rather than inlining the strings. That's because KeyPrefs has to list every rune key, with each board counted from 1 up to countBoardRune, so the backup carries them. RuneData builds the same keys for its box bits. Tests should pin down three things. A buy only happens when there are enough gems. The saved owned count reads back, for example "OwnRuneDefense1". Placements made on one board don't show up on another.